The curve-of-growth fit in kphot is hard to follow. The variables that hold the summed model deviation, the best error so far, the model magnitudes and the penalty factor for large B have names that don't say what they hold. Some are in German, and one is called "m0_fitBest" even though it stores an error, not a magnitude. Anyone reading or debugging the fit has to work out what each one means. Please give these variables clear names that describe their roles. The fit's numbers, its search order and its debug output must stay exactly as they are now.

The fit walks m0 in steps and, for each m0, grows B geometrically by extent_by over 130 steps. For each (m0, B) pair it computes a model magnitude at every aperture t[i] as m0 - 2.5*log10(1 - exp(-t/B)) and adds up the absolute differences from the measured m[i]. When B is over 60, it inflates that sum by a percentage scaled by (B/60 - 1). It keeps the pair with the smallest mean deviation. The code does all this correctly, but the names hide it. The running sum is called ron_model, which doesn't describe a summed deviation. The best error is called m0_fitBest, which reads like a magnitude. The model magnitudes live in eintest_m, and the penalty percentage is faeller.

I'm renaming only, with no changes to logic. The sum becomes model_deviation, the best error fitBest_error, the model array model_m, and the penalty constant penalty_percent. These fit the names already nearby, such as fitBest_B and m0_best. I considered going further: pulling the penalty out into a helper, or fixing the odd literal used as the starting best error. I'm leaving both alone. The literal is only there to be larger than any real error, and changing it or reshaping the loop would enlarge a change that should be purely mechanical. The German comments and the weight variable wichtung also stay, so that this change is only about the confusing identifiers.

Each renamed variable is used in a few places, so I need to catch every use. For model_deviation that is the reset at the top of each B step, the accumulation, the penalty multiply, and both the comparison and the assignment in the best-fit check. For model_m it is the model computation, the accumulation, and the debug line. The debug string text "Apertur, mth, mmess:" stays as it is. All of these variables except penalty_percent, which is declared inside the penalty branch, are locals declared near the start of the routine. I still need to search the rest of that routine, outside the lines I'm editing, for later reads of m0_fitBest or eintest_m, because a missed one would stop the build.

The behaviour to keep is the same fitted m0_best and fitBest_B, and the same tie-breaking from the strict less-than. A sensible test runs the fit on a fixed set of aperture magnitudes and compares m0, B, the mean error and the debug line text against values captured before the rename. It should include one case where the best B is above 60, so the penalty branch is exercised.